The rightSLE/solvoVia code is full of casts that do nothing. Examples are ((SLE)this).Text, ((SLE)oDateSLE).Text, (DateTime) on values that are already DateTime, (int) on ints, and (object) boxing passed through __Usual.op_Implicit. They make simple property access hard to read and hide what the code actually does. I'd like them cleaned out across the library and its test programs, with no change in behaviour.

In the popup-calculator and date-picker code of this file, every read or write of the control's text goes through ((SLE)this).Text. The calendar setup reads ((SLE)oDateSLE).Text. The class clearly derives from SLE, and oDateSLE is evidently already SLE-typed. So the upcast changes nothing at compile time or at run time, provided Text is not hidden with `new` at some level between this class and SLE. If it were hidden, dropping the cast would bind to a different member. I still need to check that the hierarchy has no such shadowing Text. If it is clean, this.Text and oDateSLE.Text resolve to the same property, and the Unformat/Str path, the today-date fallback and the Convert.ToDateTime call behave exactly as before.

I'm applying the same cleanup everywhere rather than in just one file. That covers the SLEButton constructor, wmDateRange's DateTime assignments and the int assignments. In the test Start method, (object) boxing goes and string literals are passed straight to QOut. I also need to check that QOut has an overload or implicit conversion that accepts a bare string. A test should confirm that the calculator and date popups still read and write the field text unchanged.